The game's mission controller does not reliably track whether a mission is running. It should report one as active while a story, tutorial, crane or side mission is under way. It should report none once that mission completes or a restart is declined. Other features, such as the arrow to a ready quest giver, depend on this flag.

MiniKostilMissionController.I.HaveMission is the single place that says whether a mission is active. Code like the quest-giver arrow probably reads it to decide what to show. Today it probably is not set when some missions start, or not cleared when they end, so after a mission the city can act as if one is still running. The crane mission has a specific wrinkle. The magnet can grab a container the mission does not want, such as Container2 before Container1, and that should be released without disturbing mission state.

I'll fix this where missions begin and end, not by polling scene objects, because HaveMission is the one flag everything checks. The crane test should assert HaveMission is true at the start, feed Container2 to CraneMagnet out of order, carry both containers, and then assert the flag is false alongside CompletedMissions[3]. Sibling tests need matching checks in the tutorial, side-mission and story restart-declined flows.